In the built example level, the mutation selection screen is not placed with the board it belongs to. When it opens over the board, it should show on top and take clicks, while the board underneath stays visible but uninteractable. Tests that click through the real UI depend on this.

Right now the level builder creates `MutationSelection` as a child of `ui.gameObject` and hands it to the UI manager as `mutationSelection`. The mutation selection is opened from the board and leaves the board's screen uninteractable while it is up. So where it sits in the hierarchy matters. Under the general UI object it is probably ordered or nested so that it does not end up above the board, or it does not receive input where the board is. Other tests are moving from calling methods directly to `Host.Click`, which makes any such placement problem visible.

I could reorder siblings under `ui` or force a sort order. Parenting it to `board.gameObject` is simpler and states the relationship directly: the screen belongs with the board, not with the general HUD. I still need to check that `board` is built before this line. I also need to check that the board screen only becomes uninteractable while the selection is open, and is not deactivated, because deactivating it would hide its new child too. A test should open the mutation selection from the board and pick a mutation through a real click. It should then assert that the choice applies and that the board did not take the click.